Two bugs affect slave device info. When a profile node carries AddInfo, the device's DeviceType_5001 is never set from the sub-profile number. The last device in a list is also reported with both ports open when it should show only port 0. Both give wrong device and topology data.

In the profile parsing, the AddInfo branch parses the value into SubProfileNo, sets fisSearched and then hits a break. That break exits the switch, so the DeviceType_5001 assignment after the if block never runs for this path. The existing comment says so outright. I want to keep the early break, so I'll assign DeviceType_5001 from SubProfileNo inside the branch itself, just before the break. That is simpler and safer than restructuring the switch. I'll shorten the comment so it only says where the break goes. A test should parse a profile with AddInfo and check that DeviceType_5001 matches the AddInfo value.

In the port calculation, the comment says the last device gets 22039 and the others get 23095. The check compares Index with slaveInfoList[net].Count. If Index is zero-based, which is probably the case, that check is always true, so the last device never gets 22039. Comparing with Count - 1 fixes this. I still need to confirm Index really is zero-based. A test should check that the last device gets 22039 and the earlier ones get 23095, including the single-device case.